After a timed tutorial or tip wait ends, whether it times out or the player taps, the cleanup clears every listener on the shared finger-down gesture signal. That silently unhooks unrelated handlers elsewhere. Each wait should remove only the tap listener it registered itself.

ProcessTimeCount registers an anonymous lambda with downGestureSignal.AddOnce. On a tap the lambda plays the click sound and zeroes timeCount, which ends the loop early. Because the lambda is anonymous, the only way to detach it when no tap comes is RemoveAllListeners. That call wipes every listener on the signal, including ones other systems rely on. The comment in the code already admits it clears more than the one listener. The same pattern appears in several sibling coroutines in other files: skill-item tips, the judge dialog, and the vote video tip. All of them need the same fix.

I'll keep the lambda in a local System.Action<FingerDownEvent>, pass it to AddOnce, and hand that same reference to RemoveListener after the loop. When the player has tapped, AddOnce has probably already dropped the listener, so I expect RemoveListener to do nothing in that case, but I still need to confirm the signal type tolerates removing a listener it no longer holds. The tip-hiding and the rest of the coroutine stay as they are. A test should check that a separate listener on downGestureSignal still fires after the wait ends, both when it times out and when a tap ends it.